The Excel (XML spreadsheet) export from the grid has three problems. The XML declaration always says UTF-8, even when a different Encoding is configured, so the file's bytes and its declared encoding disagree and Excel may misread non-ASCII text. Row formatting handlers are called twice for every non-group row, so any stateful or additive formatting is applied twice. The target file name is built by concatenating strings with a separator, which breaks for paths that have no directory part. Each row should be formatted once, and the declared encoding should match the actual bytes.

The header builder writes a fixed `encoding="UTF-8"` declaration, but the file bytes are written with `this.Encoding`. Whenever someone sets a different encoding, the declaration is wrong. The simplest fix is to put the encoding's own name into the declaration. `Encoding.WebName` gives the IANA name in lowercase, and I convert it to upper case so the default case still reads "UTF-8". A test should set a non-UTF-8 encoding, such as a Windows code page, and check that the declaration names it.

In row export, `OnExcelCellFormatting(rowFormatEventArgs)` is raised before the group-row branch. The existing comment already notes that for other rows it is raised again further down. So group rows get the event once and data rows get it twice. I will guard the early call with `gridViewRowInfo is GridViewGroupRowInfo`. That leaves group rows with their single call and data rows with only the later call. I don't want to remove the later call instead, because it probably runs after the row element is filled in, which is what handlers expect. The guarded check repeats the one just below, but keeping it separate keeps the change small. A test should count the calls per row type and expect exactly one each.

The file name is built by joining `GetDirectoryName`, `DirectorySeparatorChar` and the base name. For a bare name, `GetDirectoryName` returns an empty string, so the result starts with a separator and points at the root. `Path.Combine` handles an empty directory correctly. It would still throw if the directory were null, as with a root path, so that case needs a look. A test should export to a bare relative file name.